The SQL Server version check does not build. It imports the database type holder as if it were a namespace, and it names enum values that are probably not defined. I want it to build and map version 2000 to the 2000 type and every later year to plain SQL Server.

Right now the file has `using Brivitro.Classes.DatabaseTypeEnum;`. `DatabaseTypeEnum` is a class, not a namespace. It holds the nested `DatabasetType` enum and static helpers such as `ToTypeGeneral` and `StringToType`. A plain using directive cannot name a class, so the bare `DatabasetType` references in this file do not resolve.

I could prefix every use with `DatabaseTypeEnum.`, as `DatabaseRow` does. But `using static` brings the nested enum into scope in one line. It is also the same fix being applied to `ObjectTypeEnum` in another file.

The version branch returns `DatabasetType.SqlServer2000` or `DatabasetType.SqlServer2005`. Those members probably do not exist in the enum. I still need to check its definition, but the intended names look like `SqlServer_2000` and `SqlServer`. So a `versionInt` of 2000 should give `SqlServer_2000`, and any other year in this branch should give `SqlServer`, the same value the earlier branch already returns. The comment needs updating to match. The outer cast to `DatabasetType` is redundant, but it is harmless.

A test should check that version 2000 yields `SqlServer_2000` and that 2008 yields `SqlServer`. Other files that use a `using` on these enum holder classes probably need the same treatment.